The frequency-response plotting and plane-rotation code is cluttered with explicit numeric casts that do nothing. Examples are widening a float to double before passing it to Math.Log10 or Math.Atan2, casting integer panel sizes to float for drawing calls, and casting values that are already float. The clutter makes the drawing math harder to read and review, and it hides the casts that actually matter, such as narrowing a double result back to float. Please strip the redundant conversions so the code reads cleanly. The charts, labels, marker lines and seat rotation must behave exactly as they do now.

The drawing routines compute label positions, grid lines, curve points and the marker cross-hair on a logarithmic frequency axis. A typical line takes a float such as nMF[m] / 20f, this.Fmark / 20f or f / 20f, wraps it in (double)(...), hands it to Math.Log10, and then narrows the result with (float)(CoefX * ...). Around that sit other casts: (float)nFRsize when building a Font, (float)(y - 6f) where y is already a float, (float)this.panFR.Height and (float)this.panFR.Width in PointF constructors, and (float)legendY plus (float)(this.panFR.Width - 140) in DrawString calls. In the plane-rotation code, Math.Atan2 receives two differences of PlaneCoords entries, each wrapped in (double).

None of these change the result. C# converts float to double, and int to float or double, implicitly. Any overload or parameter that expects the wider type gets exactly the value the explicit cast would have produced. The division by 20f still happens in single precision before the widening, as it does today, because the cast wraps the already-evaluated quotient rather than an operand. Dropping the cast therefore leaves the computed bits unchanged. The same holds for int panel dimensions passed where a float is expected: the int arithmetic such as Width - 140 is done first in both forms, then converted.

I am keeping the casts that do narrow. (float)(CoefX * Math.Log10(...)) and CoefX = (float)(panFR.Width / Math.Log10(1000.0)) turn a double into a float, and the compiler requires them, so they stay. The task is only to remove the no-op widenings and the identity casts, not to change the precision of any calculation. A broader rewrite, such as moving the log-axis math to double throughout, is tempting because the same CoefX * Math.Log10(x / 20f) pattern repeats many times. But that would alter pixel positions slightly, and it is a different change from this cleanup.

A few spots need care. In DrawString, the overload with separate float x and y coordinates is selected whether the arguments are floats or ints, since int converts implicitly to float. Removing (float) from this.panFR.Width - 140 and legendY should therefore resolve to the same overload, and I should confirm it compiles without ambiguity. For new Font("Arial", nFRsize), the Font(string, float) constructor is the one chosen now. Without the cast, if nFRsize is an int, overload resolution could in principle consider other two-argument constructors. I need to check that it still binds to the float-size constructor. For textY - (height / 2f), the expression is float whether textY is an int or a float. For Math.Atan2, the differences of PlaneCoords values become double implicitly, whether the array holds float or int.

Nothing outside this file should need to change. Every edit is local to an expression, and no signatures move. The edits sit in the paint handler for the axis labels, the routine that draws the scale text, the grid-line loops, the curve-point loop over this.Frequency, the marker block, and the angle computation for seats on a plane.

For verification, the build must succeed with the same overloads bound as before. Beyond that, a test should pin down that the output is unchanged. Rendering the frequency-response panel to a bitmap with fixed LevFR, Frequency, PmaxFR, marker position and font size should give a pixel-identical image before and after. A unit-level check should also compute the rotation angle for a few plane orientations: horizontal, diagonal, and the vertical case handled separately when the x coordinates are equal. Those angles should match exactly.